Three serialization methods in this models class each store the serialized result in a throwaway local named `x` and then return it on the next line. The name tells the reader nothing, and it repeats the `x` lambda parameter used just above in the same method. The methods should return the serialized value directly, with no change in behaviour.

In each of the three spots, the method builds a collection: either `permissionEntities` with the ReportFormatting entry removed via `Find`/`Remove`, or a `GroupBy`/`Select` query. It then assigns `_javascriptSerializer.Serialize(...)` to `var x`, leaves a blank line, and returns `x`. The temporary exists only to be returned. In the third method, `x` is also the parameter name in `GroupBy(x => x.Name)` a few lines up, so a reader has to work out which `x` is meant. I'll return the `Serialize` call directly instead of inventing a more descriptive local name, because nothing else reads the value. This fits the wider naming cleanup happening alongside it, such as the `comp1`/`comp2` and `tempUserId` renames.

The behaviour stays the same. The same serializer is called on the same argument (`permissionEntities` or `query.ToList()`), inside the same `try`, so any exception still reaches the existing `catch (System.Exception ex)`. There's no new logic for a test to cover. Existing tests that check the serialized permission JSON, including that ReportFormatting is excluded, should still pass unchanged.